Opening the web server management dialog currently throws because it isn't implemented. A small window titled "Web server" should appear and show how many requests the server has handled, and the count should stay current while the window is open.

Right now ShowManagementDialog just throws NotImplementedException, so anyone opening it gets an exception. The ServerStatusWatcher it receives has no members yet beyond Create. I'm making the watcher keep the status pointer and expose RequestCount, which reads the Int32 at that address. The dialog then only has to display that number. It's a plain modal Form with one Label, and ShowDialog blocks the calling thread until the user closes it.

The count changes underneath us, so setting the label once isn't enough. A WinForms Timer ticking every second re-reads RequestCount. Its Tick runs on the UI thread, so no cross-thread marshalling is needed. The form, label and timer all sit in using blocks so they're disposed when the dialog closes.

A test should pin three things. It should read the initial text "Requests handled: 3" from the first control. It should write a new value and wait for the label to update. It should then close the dialog and check that the STA thread exits. I also need to keep the label as the dialog's only control.